Editing an operator and saving always rewrites the stored password, even when the form leaves it blank. An unchanged password should be kept, so that name, account, authority or other details can be updated without resetting or wiping the password.

Today `Update(MasterInfo master)` builds one fixed update that sets Name, Password, Account, Authority, Tel, Sex and Stater from the object. When the caller has no new password and passes `master.Password` as null, the Password column still gets written with whatever `Quote(null)` yields. That probably means an empty string or something similar, which damages the existing password. I treat a null `Password` as "leave it alone". I'll build the SET list so the `[Password]='{1}',` piece only appears when the password is non-null. The format call keeps all seven arguments; a missing `{1}` placeholder is harmless to `string.Format`.

This is the simplest fix here. It avoids a second method or a separate read-modify-write. An empty string still counts as a value and gets written, so callers must pass null to mean "unchanged". The forms that edit operators still need a look to make sure they send null rather than "" when the password field is untouched. A test should show two things. An update with a null password keeps the old one while the other fields change. An update with a value replaces it.